The test suite never exercises the Advent calendar. Nothing checks that the HUD's Advent button shows while the calendar runs, that it opens the calendar, or that opening today's door claims a reward from the server. Regressions in this seasonal feature would go unnoticed.

The test class drives the game through town-level flows, each ending with BackToTown. The Advent calendar has no such test. I want one that starts in town and records how many claimAdventCalendarReward requests the server has received so far. It asserts that the AdventHandler's adventButton is active in the hierarchy. Then, inside WithoutErrors, it clicks HudSpecials._adventButton, calls AdventPage.OnDoorClick with index 2 (the third door, which is unlocked today) and then OnRewardLayerClick. It finishes by asserting that the received count went up.

For this to work, the scene setup has to give the page real structure. That means twenty-four AdventDoor children with their day set, plus a reward container holding the title, icon and amount, kept hidden until a claim. The handler's own button also has to be swapped for the HUD's _adventButton, so the visibility check and the click act on the same object. The test should pin down that the button is visible, that the flow runs without errors, and that the server call happens.